The interface that grid parts use to expose their owning GridEX and its WebControl carries an opaque name, JNSA. That name tells readers nothing and makes the ownership contract hard to find. It should have a descriptive name, so code that walks from a column, table, style collection or format condition up to its grid reads clearly.

GridEXColumn, GridEXTable, GridEXFormatStyleCollection and GridEXFormatCondition all implement the JNSA interface explicitly. Each returns the owning GridEX through a GridEX property and the same object, typed as WebControl, through Control. In GridEXColumn both properties return this.GridEX, and the region header still says "JNSA Members". I'm renaming the interface to IGridEXOwner because the name should state the contract. Renaming the members instead would break every explicit implementation for no gain. Because the implementations are explicit, every `JNSA.GridEX` and `JNSA.Control` qualifier must change at the same time as each class's base list. That includes both partial declarations of GridEXColumn, or the one still naming JNSA will not compile.

In the same pass I'm renaming JNSV to DataEnumConverter and JNSAW to GridEXHelper, and updating the comments that mention the old names. JNSAX and JNSAY keep their names for now. Other callers that cast to JNSA probably exist and still need a look. Behaviour should not change, so a test only needs to check that each class casts to IGridEXOwner and returns the same grid as before.